The HDL generation tests fail unhelpfully. When elaboration fails, the assertion gives no reason. The options also pass the application's current message manager, which ties the tests to shared global app state. The tests should run the elaborator with their own message sink. A failed elaboration should report its error, so failures can be diagnosed.

These tests build a CyHdlOptions and pass CyApp.CurrentMsgMgr as the message manager. That probably makes the result depend on whatever manager the running app has set. Messages may then go somewhere nobody sees, or be filtered by that manager's settings. Then the test calls CyHdlGenerator.ElaborateDesign and asserts only design.IsOk. When that is false, the test runner reports only that the assertion failed, with no reason. The CyRsltOrErr result likely carries the error text, but we throw it away.

I will construct a fresh CyStsMsgMgr at CyStsMsgLevel.LEVEL_9 with CyStsMsgType.ALL in each test. That keeps the tests independent of the global app. I assume this level and type pass every message through, but I should confirm that. I will also pass design.ToString() as the assertion message. I should check that ToString on the result shows the error. The same CyHdlOptions pattern is repeated in the device and UDB tests. Those need the same message-manager swap. The UDB test never calls ElaborateDesign, so only its options change there. A test should still pass the XOR and assign regex checks, and a failure should now show its reason.